Under a Russian (comma-decimal) culture, the pulse input weight shows as "0.010000" but typing a value the same way, such as "0.020000", is not written to the device correctly. The weight must be parsed with a dot in every culture, just as it is shown.

CreateWeight formats the weight with "F6" and InvariantCulture, so it always shows a dot. RealValueFormat, though, parses with CultureInfo.CurrentCulture, and its ToString also uses the current culture. Under Russian culture, text that looks exactly like what the user sees therefore probably fails to parse or is misread. The read path also fills channel.Weight.Value through Text(weight), which probably follows the current culture too, and that needs to become weight.ToString(CultureInfo.InvariantCulture).

I don't want to switch every real value to the invariant culture, because other fields like Time are meant to follow the user's culture. So I give RealValueFormat an optional init-only Culture that falls back to the current culture when it is null, use it in both ToString and FromString so they stay symmetric, and set it to InvariantCulture only for the weight. The test runs under Russian culture. It should check that the read value shows as "0.010000", edit it to "0.020000", write, and assert that the device then holds 0.02f.